The data layer compares provisioning status against bare numbers like 100, 300 and 500 throughout its queries. Nobody can tell what those values mean without tribal knowledge, and changing one is error-prone. The queries should express the status by name while keeping today's behaviour unchanged.

The outgoing-mail query joins EmailMessages to Mailboxes on MemberID and EmailAddress. It only picks messages whose mailbox has ProvisioningStatus equal to 100, which is not failed and not yet sent, and whose retry delay has passed. The 100 means "provisioned", but nothing in the code says so. The same literal, along with 300 and 500, shows up in the other DataHelper queries. I'm going to replace every one of them with the named values from the ProvisioningStatus enum in Zalnorex.Data.Provisioning, cast to int, except the DNS record status, which gets DNSRecordStatus.

I cast at each comparison instead of retyping the ProvisioningStatus column. The column is an integer in the LINQ-to-SQL model, and changing the mapping would reach much further than this. An int cast of an enum still translates to SQL cleanly. The risk is a wrong member value, so it's worth confirming that Provisioned really is 100. A test should check that this query still returns only mailboxes at that status.